The calibration progress listener proxy misbehaves in two ways. It treats the base class's own handler as an override, so callbacks are hooked up even when no subclass overrides the method. It also throws when a native progress update arrives for a listener that was never registered, already removed, or collected. Unknown or dead listeners should be skipped quietly, and only real subclass overrides should count.

The override check finds a matching method and then accepts it when ICalibrationProgressListenerProxy is assignable from its declaring type. That also holds when the declaring type is the base class itself, so a plain instance is reported as overriding onCalibrationProgressUpdate. I'll switch the test to IsSubclassOf on the declaring type, which is true only for a strict subclass. The dispatch callback reads swigDelegateMap with the indexer. That throws KeyNotFoundException when the pointer is missing, and the exception then fires inside a native callback. It also calls the listener while still holding the lock, and it never checks whether gchandle.Target has been collected.

I'll use TryGetValue and return early when the pointer is missing. Only the lookup stays under the lock. The handle's target is read after the lock is released, and the call is made only if the target is non-null. Running user code outside the lock probably avoids stalls or deadlocks if a listener registers or removes listeners from inside its callback. Tests should cover four things: a base-class instance reports no derived method while a subclass that overrides does, an unknown pointer returns with no exception, a collected target is skipped, and a registered listener still receives its update.